The nested closure classes inside `Typing` that implement the curried type-equivalence check for binders, and the curried affine check over pairs of base kinds, have opaque numbered names. Stack traces, debugger views and code reviews don't show which stage of the chain a class is or what it is waiting for. Give each of these classes a name that says what it computes or which argument it still expects. Update every reference, including the other parts of partial classes and doc comments. Behaviour, constructor parameters and field layout must stay exactly as they are.

The equivalence check for two bound bodies is a chain of `FSharpFunc` subclasses. Each stage captures what has arrived so far in fields, and its `Invoke` builds the next stage. `Cy_0_28425` holds the recursive checker pair (the `fix2` value), the four environment lists, the two names, both kinds and the left body `x_3576_9`. Its `Invoke` takes the right body and returns None, or the kind evidence paired with the type evidence. `Cy_0_28426` is one step earlier: its `Invoke` builds a `Cy_0_28425`, so it still needs both bodies. `Cy_0_28408` is a thunk over `x_3576_10`. It builds the list of bound variables that occur free in the second body, and it runs only if the function returned by applying `x_3544_3` to both names invokes it. Further up are `Cy_0_28427` (waiting on the right kind), `Cy_0_28433` (waiting on the fv bindings), and `Cy_0_28432`, which receives the `fix2` pair, the inductives and the fv bindings in that order. Separately, `Cy_0_27766` and `Cy_0_27765` form the two stages of the curried affine check over base kinds.

None of these names says anything. To find out which stage a class is, I have to read its base type's nested generic arguments or its constructor. The doc comments already describe each stage well; the identifiers just don't match them. I'll name each stage after what it is still waiting for. That gives `BoundBodyEquivAwaitingRightBody`, `BoundBodyEquivAwaitingLeftBody`, `BoundBodyEquivAwaitingRightKind`, `BoundBodyEquivAwaitingFvBindings` and `BoundBodyEquivAwaitingLocBindings`. The thunk becomes `FreeBoundVarsOfRightBody`. The affine pair becomes `AffineCheckOfKindPair` for the entry point and `AffineCheckWithFirstKind` for the second stage. Reading the chain top to bottom then tells you the order in which the arguments arrive.

I could also collapse the hand-written stages into lambdas, or rename the `x_3576_*` fields. I'm doing neither. A doc comment on the `Cy_0_28426` constructor warns that values are passed on positionally, and that reordering or dropping one would silently shift every later value into the wrong slot. A structural rewrite risks exactly that. Renaming fields would touch every body that reads them, across several partial files, with no change in meaning. A pure type rename leaves every constructor signature, field and `Invoke` body as it is. That keeps review simple: any mistake shows up as a compile error, not a behaviour change.

The main hazard is the partial classes. `Cy_0_28426` and `Cy_0_28433` each have parts in more than one file: fields in one part, constructor or `Invoke` in another. If one part keeps the old name, C# does not complain about a mismatch. It quietly creates two unrelated classes, and the errors then appear as missing fields or constructors far from the real cause. So every part has to be renamed together. References come in several forms, such as qualified `new Typing.Cy_0_28408(...)` and unqualified `new Cy_0_28425(...)`, and both need updating. Doc comments that mention a class by its old name, like the one saying `Cy_0_28432` receives the `fix2` pair, must change too, or they will point at something that no longer exists.

Other files probably refer to these classes, and I need to search the whole project for each old identifier rather than trust the files I happen to have open. I should also check that none of the new names clash with an existing member or nested type of `Typing`. It is worth confirming that nothing looks these types up by name through reflection or serialization, though I don't expect anything to.

For testing, the key point is that the build succeeds with no leftover old identifiers and that behaviour is unchanged. The existing kind- and type-equivalence tests should give identical Some/None results and evidence. So should the tests of the affine base-kind check. A useful extra test would drive the binder-equivalence chain through the thunk and check that the free-variable list is still built only when the callee forces it.